The demo form checks every radio call result against the bare literal 1, in Initialize, MakeupCall, HangupCall, AnswerCall and SendMessage. Nothing tells a reader that 1 means success, and the checks will quietly go wrong if the library's success code ever changes. The demo should use the library's named success result, so that it reads as sample code and stays in step with WWANLibNet.WWAN.

Right now the form's handlers call Radio.Initialize, MakeupCall, HangupCall, AnswerCall and SendMessage and compare the returned int with the literal 1. For Initialize, anything other than 1 calls Dispose(true) before the form is shown. For the others, a result of 1 sets ST_STATUS to a "Success ..." message. The 1 is a magic number that copies the library's success value. I intend to compare against WWANLibNet.WWAN.RESULT_OK instead, fully qualified so its source is clear. I also update the Initialize comment to name RESULT_OK.

I'm not wrapping the calls in a helper or turning the results into exceptions. The demo shows callers how to read these int codes, and a plain comparison keeps that visible. I still need to confirm that RESULT_OK exists, is public and accessible from the demo, and equals 1, or behaviour changes. That includes the Dispose path, which fires for any result other than 1, zero included. The failure paths stay the same: HangupCall keeps its previous status text on failure, and SendMessage still sends an empty sender number until My Num has been pressed. Alongside this I'm removing a redundant cast in OnNewSMS and a temporary in the call-received switch inside the library. A test should check that a success result still gives each "Success ..." status and that a non-success Initialize still disposes the form.